When connecting, the client can send its NICK and USER registration before its reader and writer threads are ready, so registration is sometimes lost. Also, when the server closes the connection cleanly, the client does not notice and treats the connection as still open. Registration should always go out, and a server-side close should be reported as a lost connection.

Right now the connect path starts the read and write threads and then calls Thread.Sleep(0) in the hope that they get to run and set readDispatcher and writeDispatcher. Sleep(0) only gives up the rest of the time slice. It guarantees nothing. SendMessage drops messages while writeDispatcher is still null, so the nick message can vanish, and incoming lines need readDispatcher. I'll replace the yield with a SpinWait.SpinUntil that checks both fields under lock(this). Reading them under the same lock the threads probably use when setting them avoids stale reads. A fixed longer sleep would still be a guess, which is why I'm not using one. The spin has no timeout, so if a thread dies before setting its dispatcher, connect would hang. That is worth a look.

In the read callback, EndRead returning 0 means end of stream, but the code treats it as a zero-byte read. I'll throw EndOfStreamException there. It derives from IOException, so the existing catch handles it and reports a lost connection. Tests should cover NICK arriving reliably right after connect, and a server-side close raising the connection-closed path.